The enums carry duplicate alias members: ClockType.Arab is just another name for ClockWithSeconds, and GameLanguage.RUSSIAN is another name for ru. Code reads inconsistently and the aliases invite confusion. Each value should have one name, with the clock and language behaviour left the same.

Right now NumbersController.setStyle reads the stored clock type with UserData.GetInt(key, 0), casts it to ClockType, and turns on secondsGObj when the value equals ClockType.Arab. Arab is defined as equal to ClockWithSeconds, the zero value, so the check is really about the default face. The name is misleading, and the class summary and inline comment repeat it. GameLanguage.RUSSIAN has the same kind of alias for ru, and TimeManager compares against it. I'm dropping both aliases and not keeping them as obsolete members, because two names for one value is exactly the confusion I want gone.

Stored data holds ints, so 0 still maps to ClockWithSeconds and saved settings keep working. A missing key still gives 0, which still shows the seconds markings. Every reference has to switch to the canonical name. In this file that means the comparison and both comments. TimeManager switches to GameLanguage.ru. I still need to check the project for any other use of Arab or RUSSIAN, since those would stop compiling. A test should confirm that a stored 0 or a missing key activates secondsGObj, and that ClocStandart and ClockRoman do not.